When a plan is renamed from the plan information tab on the effect page, the server accepts the new name and the my-designs list refreshes, but the plan that is open in the editor keeps its old name, and so does its tab. A later Save from the tools bar then works from that stale name, so the rename can be quietly undone. After a successful rename, the open plan and its tab should show the new name, and a plain Save should keep it on the server without asking for a name again.

At the moment, PlanEffectController sends the name, style and tags to APIHelper.ModifyHousePlan. It fills most other fields from the loaded housePlanInfo, apart from an empty string, a null and four numbers parsed from strNumArray. In the reply it only calls UpdateInfo on NewMyDesignController, and its own comment says housePlanInfo is not changed there. So the server and the my-designs list carry the new name, while the open plan's info and the tab built from MainModel.planInfos still hold the old one. The tools bar's Save probably reads the name from that in-memory info, which would put the old name back on the server.

My plan is to act inside the reply, and only when the status is HTTPStatus.OK. A failed modify should leave the plan as it was rather than show a name the server never stored. I take a local copy of housePlanInfo before the request goes out, because the field could point somewhere else by the time the reply comes back. In the callback I set Name on that copy, look up its index in MainModel.planInfos by Id, and call UpdatePlanName on MainController for that index when the index is not negative. The plan may not be open in a tab, and in that case nothing should happen. I could have renamed the object optimistically before sending, but then a failure would leave the editor out of step with the server. Updating by index through MainController keeps the tab's label change in the code that already owns it. The NewMyDesignView refresh still runs on every reply, as it does now.

The test needs to check this at both existing rename points, "Flat three" and the copy "Flat four". After the effect view is hidden, a helper should assert that the open tab's text equals the name. It should then press DownTools/Save, wait until the server's SaveHousePlan call count goes up, and confirm that the stored plan's Info["Name"] is still that name. That proves the Save asked for no name and kept the renamed one.